The rotating-UI code and a few other helpers in the `CUI` partial class are noisy to read and maintain. A local named `m_RotatingUI` looks like a member field. The rotation fraction is called `fTemp`, while the other effect loops call the same value `fPer`. Locals are set to null right after being cleared. There are redundant casts and placeholder initial values. Tidy these so the class reads consistently with its sibling partial files. Every rotation, cleanup and popup behaviour must stay exactly as it is now.

The rotation helpers build a `CUI.CRotatingUI`, fill in start and end times from `Time.time`, the axis flags, the turn counts and the original euler angles, and store it in `_rotatingUI`. The entry goes under the widget name, or under the name plus `_rotatingCount` when that key already exists. `UpdateRotatingUI` walks the keys each frame. It queues finished or dead entries in `_rotatingListDestroy`, restores the original angles once `_nEndTime` has passed, and handles the before-start visibility. Otherwise it writes angles from `CDefine.CalPercent`. Nothing here is broken. The problem is naming and leftover noise. The local is called `m_RotatingUI`, and that prefix reads as a member field when it is a plain local. The percentage is called `fTemp` even though the impact and fade loops in the sibling partial file call the same kind of value `fPer`.

I'll rename the local to `cRotatingUI` in both builder methods and in the update loop, which matches `cMovingUI`, `cFade` and the others. I'll also rename `fTemp` to `fPer` in both the forward and reverse branches. In `UpdateRotatingUI` the loop variable is declared with `= null`. It is assigned at the top of every iteration before any read, so the initializer adds nothing. I'll drop it. The compiler's definite-assignment check will complain if anything reads it outside the loop, which makes the change safe to try.

Several clear routines do `sKey.Clear(); sKey = null;`, and one does the same with `sNameKey` just before returning true. These look like temporary key lists built inside each method. The null assignment has no effect on the caller or the garbage collector once the method returns or moves on. Before removing it I need to confirm two things. First, each of these is really a method-local and not a field that something else checks for null. Second, nothing later in the same method reads the variable. In the rotating clear routine, the only code after it is the `_rotatingListDestroy` loop, which doesn't touch `sKey`.

`StartCoroutine("WaitForCloseEmpty", (object)10)` casts explicitly to object. The string overload already takes an object parameter, so passing `10` boxes it the same way and the coroutine receives the same value. The comment about re-showing the waiting popup after 10 seconds stays accurate.

I considered going further, for example collapsing the six near-identical axis branches into a helper, or iterating `_rotatingUI` as key/value pairs. I'm not doing either. They would change control flow in code whose quirks are deliberate and documented. In forward mode, all three axes are overwritten, so an axis with zero turns goes to 0. Reverse mode ignores the turn counts and starts from 180 degrees. A structural rewrite risks shifting those behaviours, and the goal here is purely readability. The sibling partial files get the same treatment in the same pass, such as dropping `listKey = null`, redundant `as` casts and `= 0` placeholders on `fPer`, so the style ends up uniform across the class.

Since nothing should change, a test should pin down current behaviour. For a rotation with a known delay and duration, check the angles at the start, midway and after the end, where the original rotation is restored and the entry is removed. Cover both forward and reverse modes, including the zero-turn axis going to 0 in forward mode. Check that a second rotation on the same widget with `bActive` true gets a suffixed key, and that clearing empties both `_rotatingUI` and the pending-removal list without throwing.